The trigger settings reader has fallen out of step with the rest of the trigger code. Other trigger classes now reach trigger state through a single trigger-controller accessor and resolve the active channel through one main-source lookup. This reader still uses older routes: a separate source lookup, the model's trigger configuration, and the trigger adapter's advanced-type property. It also exposes its capture window as a property, while callers now expect to call it as a method. The reader should resolve trigger source, configuration and advanced type the same way as its neighbours, so hysteresis and indicator visibility come from one consistent view of trigger state.

Right now `TriggerSettingsReader` gets the trigger source from `TriggerDirectionNames.GetTriggerSource`. It reads `TriggerConfig` through `_deviceModelAdapters.Model`, and it switches on `_deviceModelAdapters.TriggerAdapter.AdvancedTriggerType`. Elsewhere, `TriggerDirectionNames.GetMainSource` and its siblings now go through `GetTriggerController()`. So do `TriggerControl` and `TriggerSuspender`. `ThresholdDragger` and `ThresholdLine` have moved from `GetChannelNumber` to `GetMainSource`. The reader is the odd one out, and its lookup name probably no longer matches anything in `TriggerDirectionNames`.

The fix is to use the same entry points. Every source lookup becomes `GetMainSource`, every configuration read becomes `GetTriggerController().TriggerConfig`, and the advanced-type switch uses `GetTriggerController().GetAdvancedType()`. `GetDigitalMainSource` is also available, but it returns -1 unless the advanced type is Digital. That would hide hysteresis and the indicators for ordinary edge triggers, so `GetMainSource` is the right choice. `GetDeviceModelAdapters` becomes a method. `ThresholdDragger` calls `GetDeviceModelAdapters()` on its handler, and that handler is probably this reader or something that mirrors it. Before settling, I need to check every other caller of the old property form.

The existing guards stay as they are. `GetMainSource` still returns -1 when the adapter has no main source, and every caller here already tests `triggerSource > -1`. The two indicator properties keep their check of `IsTriggerTypeChannelSource` and `triggerSource < triggerConfig.NumSources` before reading properties. `GetHysteresis` only tests for -1 before calling `GetTriggerProperties`. I am not changing that logic, but I should confirm the new controller path hands back the same configuration object as the old `Model` path. If it does not, hysteresis could come from a different set of trigger properties.

Tests should check three things. First, `GetHysteresis` returns null when there is no main source and returns the configured value when there is one. Second, both indicator properties stay false when the source index is at or beyond `NumSources`, or when the trigger type is not a channel source. Third, the advanced-type switch still treats Edge and PulseWidth the same way as before, now that it reads through the controller.